The file-system module code names the file model interface by its fully qualified path in method signatures, which is noisy and inconsistent with the rest of the code. The file-ID lookup also keeps a pointless temporary. The doc comment on the file info `Id` points at a reference that no longer matches the module API. I want these tidied without changing behaviour.

In this file, the `GetFileId` override takes an `IFileInfo` spelled out in full as `Lorvotia.Client.DesktopSync.Core.Modules.FileSystem.Model.IFileInfo`. Importing the Model namespace lets the signature just say `IFileInfo`. The sibling platform module, the Mono.Unix one, has the same long signature, so I give it the same import and the same short form. Both overrides still forward to the same logic, so behaviour stays the same. One thing I still need to confirm is that the new import doesn't make any other type name ambiguous in either file. The `System.IO.FileInfo` overload keeps compiling as before, because it is written as `FileInfo` and the interface is a different name.

Inside the handle-based lookup, the index is assembled as the high half shifted left 32 bits plus the low half, put in a local variable, and returned. I return the expression directly and keep the comment explaining how the 64-bit index is built. The `cref` in the `IFileInfo.Id` doc points at `FileSystemModule.GetFileId(FileInfo)`. I retarget it to `IFileSystemModule.GetFileId(System.IO.FileInfo)` so it points at the interface and names the parameter type without ambiguity. No new tests are needed beyond existing file-ID tests still passing.